The test host's `show` prints object paths, but sibling objects with the same name, such as cloned list rows, print identical paths. A test cannot tell them apart. Pressing buttons also only works through a component method, so a particular row's button in an inventory or equip list cannot be pressed. Paths should be unique among siblings, and `press` should accept a path that `show` prints.

Today `Show` walks the hierarchy and joins `child.name` onto the parent path. Every `listItemNoDescFrame(Clone)` or `characterItem(Clone)` under one parent therefore comes out with the same string. `Press` only knows the "Component.Method args" form: it splits on a space, resolves the target, and calls the public method. The item and equip screens hang their behaviour on per-row Unity Buttons, not on manager methods, so a test cannot click row two. I'll name each path step so that a name shared by more than one sibling gets "#n", numbered from 1 in child order. A unique name stays bare, so existing paths don't change. The exception is duplicated rows. The character-list assertion that expects a second `characterItem(Clone)` will need "#2".

For pressing, I'll treat any spec containing "/" as a path. Component specs probably never contain a slash, but that's worth a check. I'll find the active Button whose path, built with the same step function from the button up to the root, equals the spec, then invoke its `onClick`. Sharing one step function guarantees that what `show` prints is exactly what `press` accepts. A missing or inactive button should throw an ArgumentException naming the path rather than silently do nothing. Tests should pin down the numbering of duplicated rows and pressing a specific row's item button on the equip screen.